The sheet pile picker ignores which sheet pile families a caller offers. Every refresh reloads the full list from the provider, so an anchored head wall that should only offer AZ shows every family. Refreshing should keep a list the caller has already set, and fall back to all families only when none is set.

Today `Refresh` assigns `SheetPileTypes = provider.GetSheetPileTypes()` every time it runs. Any restricted list a caller set beforehand is overwritten, for example AZ only for an anchored head wall. Right after that, `DataBaseType` is reset to the first entry whenever it is null or not in the list. Because the list is always the full provider list, a selection outside the allowed families survives the refresh.

The smallest fix is to load from the provider only when `SheetPileTypes` is null or empty, and otherwise keep what the caller set. An empty list counts as "nothing offered", so the picker never gets stuck with no choices. I'd rather do this than add a filter parameter, because callers probably already set the property. The existing `DataBaseType` check then snaps the selection back into the restricted set on its own. One catch: the list now persists across refreshes, so a caller that widens the offer has to clear it or set it again. That is worth checking at each call site. A test should confirm that with an AZ-only list the types stay AZ after `Refresh` and an outside `DataBaseType` is replaced, and that with no list the picker falls back to the provider's full list.